When a level turns on camera particles but the main camera has no visual effect component, level art postprocessing quietly stops early. The lighting setup, including the ArtLevelSetting object, never gets created, so the level has no lighting. Lighting should be built whether or not the camera carries the particle effect.

In LevelArtGenerator, when particuleCam.enable is set, the code looks for a VisualEffect on Camera.main or its children. If it finds none, it returns from the method straight away. Everything after that point, including the lighting components and the ArtLevelSetting object, is skipped. The particle configuration should be optional, but the early return ties the lighting to it. I will wrap the enable call and the SetTexture/SetVector2/SetGradient/SetFloat calls in a null check so that control falls through to the lighting code. I prefer this over adding a VisualEffect to the camera, because then a camera with no effect just produces no particles. The teardown path already guards against a null vfxCam before disabling it.

The test removes every existing main camera and adds a bare camera tagged MainCamera with only a Camera component. It enables particuleCam with a texture, runs PostprocessLevelArt, and asserts that ArtLevelSetting exists. Afterwards it destroys the camera.